The app-unblock screen's exit actions (going to Contact Us, Profile or the introductive page, and logging out) are out of step with how the rest of the app now navigates and signs users out. When the user leaves the unblock flow, the destination should become the new base of navigation so that back does not return to the unblock screens. A logout started here should be recorded as having no particular reason, the same as other logouts in the app.

Today this view model handles its actions in two switches. In the first, ContactUs (after optionally setting "ContactUs_BackDestination" to "IntroductivePage") and Profile for ChangePassword/ChangeMobileNumber are reached with NavigationLink.ReplaceAllBackStack. In the second, ForgotPassword goes to Profile, the contact case goes to ContactUs unless it dials the support number, and DeviceBinding goes to IntroductivePage, all with the same link. TryLogoutAsync raises the busy counter and calls LogoutAsync with no arguments. The rest of the app has settled on NavigationLink.Root for "this page becomes the base" and NavigationLink.Simple for a plain push. It also calls LogoutAsync with an explicit reason, and LogoutReasons.NotSpecified now replaces values such as Default and Unknown.

I'm mapping ReplaceAllBackStack to Root rather than Simple. These are exits from the unblock flow. A Simple push would leave the unblock screens on the stack, and back would land the user on them again. The IntroductivePage back destination needs a check. ContactUs turns that parameter into a logout, and it now reaches its other destinations with Root too, so sitting at the base should still work. For logout I pass NotSpecified so TryLogoutAsync keeps its current behaviour: the busy counter still goes up before the call and comes back down in finally, even when logout throws. Tests should check that each action navigates with Root to the expected key and that logout gets NotSpecified. They should also check that the busy counter is balanced when logout fails, and that the contact case still dials instead of navigating when it should.